The sensor-availability and forecasting code is hard to read and maintain. The reporting period is held in variables called start1 and start2, although the second is actually the end. The profile's sensor id property is called SensorId1, the history list is Tlist, and several loop variables are named after the wrong kind of object. Values that are already dates or doubles are converted or cast again, and results pass through throwaway temporaries. I want these names and expressions to say what they mean. Reports, exports, logs and forecasts must produce exactly the same output as before.

The uptime/downtime calculation calls newDates(start, end) and unpacks the result into start1 and start2. The second value is the later bound of the period. The code passes it first to GetSensorHistory, because PrtgAPI reads history backwards, and it stores it in profile.End. Anyone reading "GetSensorHistory(…, start2, start1, …)" has to work out that start2 means the end. I'll name the pair periodStart and periodEnd and rename Tlist to historyRecords. The argument order and the Start/End assignments stay exactly as they are. Only the names change.

Much of the code converts values that are already in the right type. cantResults takes DateTime parameters and still wraps them in Convert.ToDateTime before subtracting. The GetSensorHistory call and its debug message do the same with the tuple values, and the interpolation loops do it with historyX[i]. Convert.ToDateTime on a DateTime returns the same value, so removing it changes nothing. The same holds for the (double?) cast on info.Value inside the log string, the (double)Pow argument to Math.Pow, and the (double) cast in the ARIMA data selection. channelHistory.Sum(channelInfo => channelInfo.Value) already yields a double, so ChannelInfo.Value is probably a double. Removing these casts only works if the compiler agrees about those types, so the build is the real check. This matters most for historyX: if it were ever anything other than a list of DateTime, dropping the conversion would stop compiling rather than quietly change behaviour. The forecast loops also keep x0, recturnedX and PredicX0/RecturnedPredicX only to pass x[i] or x[i] + PredictionDays into Interpolate, so I'll pass those expressions directly. The temporaries before the returns in the sensor fetch and the forecast builder can go the same way.

I'm keeping the scope to renames and redundant expressions and not reworking the logic. The comments in this area describe quirks that are easy to disturb by accident. The intercept uses a sumy2 that equals sumy. The projection runs past the last x. Partially covered intervals are excluded from UT and DT. Those quirks stay exactly as they are in this pass, so anything I write here can be checked as behaviour-preserving.

Renaming UtDtProfile.SensorId1 to SensorId means the class itself has to change. Every reader has to change too: the averages grid, the sensor/channel grid with its channels-dictionary lookup, the spreadsheet export, and probably the XML export. While I'm in those UI methods, I'll rename the loop variables that don't match the collection. Groups are iterated as "alert" and devices as "sensor", and they become group and device. The small helpers that build DataSection and Graphic objects can also return the object directly. One thing still needs a look: whether anything binds to UtDtProfile by property name through reflection, such as a DataGridView with auto-generated columns or serialization. If so, the rename would change a visible column header or element name.

On edge cases, log text has to stay identical. The first debug line formats periodEnd and periodStart exactly as the converted values were formatted before. The second line now prints info.Value without the nullable cast, which gives the same string, including empty for null. cantResults still rounds the total seconds to a whole number through Convert.ToInt32 and divides by inter. Nothing in its handling of a zero interval changes.

A test should pin down observable outputs rather than names. It should check that cantResults gives the same count for a fixed start, end and interval. It should check that a profile's Start and End equal the adjusted period bounds in the right order. It should check that the forecast dates are the history dates and those dates plus PredictionDays, with the same interpolated values. Last, the exported spreadsheet rows should carry the sensor id in the first column, with dates still in the invariant dd/MM/yyyy HH:mm:ss format.